In the perspective 3D view, items drawn at a fixed scene size (symbols, arrows and the like) look larger or smaller depending on how far they are from the camera. They should keep a steady on-screen size, as they already do in the plan views, and cached layers must notice when the camera moves.

The base viewer class now gets a virtual SceneDepthScale(point) that returns 1, so plan views are unaffected. It also gets SceneDepthKey, which returns null because the scale is constant there. The perspective viewer overrides neither, so sizes given at the focus are not corrected for depth. I'll override both in this class. The scale is the eye-to-point distance divided by m_camera.Distance, which is the eye's distance to the reference it looks at. A point at the focus gets 1, and farther points grow in proportion, which cancels perspective shrinking. If Distance is zero or negative I return 1 rather than dividing by it. The eye comes from m_camera.Position, widened into a Vector3d.

For the bake stamp, the scale depends only on the eye and the reference, so the key is the tuple of m_camera.Position and m_camera.Reference. It works as a value-equality key that layers can compare when they decide whether to rebake. That is probably enough, but if the field of view also changes what layers bake, it needs a look. A test should pin down three things: a scale of 1 at the reference point, linear growth with distance, and 1 when Distance is zero. The key should change when the camera moves and stay equal when it does not.